The partial that fills the prefab table with game prefabs has grown into one very large group that mixes characters, balls, baskets and core prefabs with moving and gravity level objects. Level objects should live in their own group, so each part stays manageable while every prefab name still resolves.

Today the table gets its two direct entries and then hands off to AddGamePrefabs, AddBLEEDPrefabs and AddEditorPrefabs. Each of these is a partial method implemented elsewhere, and AddGamePrefabs carries everything from level objects to characters, balls and core prefabs. I want a fourth partial method, AddLevelObjectPrefabs, declared beside the others and called right after AddGamePrefabs. Its body takes over the moving and gravity objects, while baskets stay with the characters, balls and core prefabs. I'll update the comment to match. A separate partial method follows the pattern the class already uses, and it is clearer than another region inside an already crowded body.

There are two traps. A partial method with no implementing part compiles to nothing, so if I forget the body, those prefabs drop out of the table without any error. Also, because the table is filled with Dictionary.Add, any entry I copy into the new part without deleting it from the old one throws on a duplicate key. A test should build the table and check that it returns without an exception. It should also check that the keys and entry count are the same as before the move, including a few moving and gravity objects. The scripted host, which can now also pick a native alert button, may help run the game through a few levels as a check.